Every stored-procedure call in the data layer sets its command timeout to a literal 600 seconds, repeated separately in each method across the customer depot, customer product, dashboard and production line QA check classes and others. Changing how long the application waits on the database means finding and editing each copy, and missing one leaves that call out of step. All of these calls should follow one timeout setting, held in a single place, so it can be changed once and take effect everywhere.

Right now each method builds its SqlCommand or SqlDataAdapter and sets CommandTimeout to 600 inline. Examples include the depot list fill, the Save path that reads an ID back through ExecuteScalar, the exists check, the EDI-reference lookup and the non-query update in this class. The same literal appears in the product, dashboard and QA check header and detail classes. Nothing ties these numbers together except a comment above the list adapter saying it is the same timeout every command uses. That is a convention, and nothing enforces it.

Database_Connection already provides ConnectionString to these calls, so it is the natural home for the timeout too. I'm pointing every CommandTimeout at Database_Connection.GlobalTimeout. I prefer that to a constant per class, because per-class constants would still scatter the value across files. Only the timeout assignment changes. Parameter names, including the exists check's names without an "@" prefix, command types, and the order of Open relative to setting the timeout all stay as they are. Whatever value GlobalTimeout holds needs checking, so that calls keep waiting as long as they did unless a change is intended. A value of zero would mean no limit for SqlCommand. The comment that still says "600 seconds, ten minutes" is worth a second look once the number lives elsewhere.

Other data classes probably carry the same literal, so I'll search the project for remaining "CommandTimeout = 600" and convert them all. A missed one would quietly diverge. A test should confirm that commands built by these methods carry the configured timeout, and that changing the setting changes it for more than one class.